After losing a campaign level, the prize coins are added to the saved balance but the coin display on screen keeps showing the old amount. Retrying a lost level also carries over the round-win tally from the previous attempt. The display should show the new balance at once, and a retry should start a fresh match at zero rounds each.

In OnCampaignLoseUI, OnLoseAll adds `total` to the coin count from GameManager.ins.GetCoin() and saves it with SetCoin. Its summary comment even says the balance is saved without refreshing the display. So the coin label is stale until something else refreshes it. I'll call UIManager.ins.ChangeCoin(curCoin) right after saving, because that routine is what updates the display. Then the comment no longer holds and goes. Updating the label directly from the saved value keeps the display and the save in agreement.

Retry stops audio, hides the panel and posts OnPlayCampaignGame. It never clears CampaignController.ins.playerWinCount or enemyWinCount, so a retried match probably begins mid-series. I'll zero both before posting the event. That way whatever handles OnPlayCampaignGame sees clean counts. I still need to check whether other paths, such as going back to the map, reset them too.

A test should lose a level, retry it, and check that the round indicators start fresh. It should also check that the displayed coin count shows the first-strike prize on the map.